The friend search check from home expects a player to be found for the typed id "1234 5678 9012" and then sends an application. No user holds that id, so the server's real answer is the game's invalid-id alert (errors.uqid.invalid). The check should say that: the alert appears and there is no one to apply to. Several served features also go untested. These are the menu's friend list after friends are deleted, the home news page and its read mark, the message history and reading a message, and keeping a card's event-notice switch. Each needs an end-to-end check against the server.

The present friend search check taps friend_btn, types "1234 5678 9012" and taps search_btn. It then waits for apply_btn, reads the server's friend/confirm data, and checks that FriendConfirmView's mFriend has UserId 123456789012. After that it applies and dismisses the alert. That only holds if some user has that id. The server answers a lookup for an id no one has with an error, so the check assumes a success the server does not give. I'll rename it to describe the real path. It will wait until the text from APIStatusInfoTable.GetMessage(APIStatus.ERRORS_UQID_INVALID) is shown and assert apply_btn is not visible. Then it taps AlertButton_LIGHT_BROWN_2 and, as before, waits for search_btn or input_mc and closes with back_btn. Using the game's own message table, not a literal string, keeps the check tied to what the player actually reads.

For the friend list I don't want to drive deletes through the UI's gestures. I'll watch the server's /friend/list replies through GameServer.Server.Replied and open the Friends menu cell. I'll check that the first friend's user_name is shown, then delete every listed friend with FriendDeleteAPI on the current session, waiting on each callback. After reopening the list, the second reply must have an empty friend array and curr_friend 0, and the old name must be gone. This empties the test user's friends on the server, so any other check that relies on friends probably needs a look for order. Reaching menu cells needs a small helper. It taps TAB_MENU, waits for MenuCellLabel_UserInfo, and scrolls the visible ScrollView by 200 at a time, clamped to its bounds, for at most 20 tries until the label appears.

For news I'll record User.Summary.NewsUpdate first, then listen for requested paths and the /common/getnews reply, and tap news_btn. I'll wait for that reply and for WebViewObject.Shown. After that NewsUpdate must be false, and /news/check must have been asked if the news was unread to begin with. The news_url must start with the REVERSID_SERVER value plus "/news". When fetched, the page must contain every served item's title and body. This guards against both a wrong URL and a page that ignores the data.

For messages, the served messagehistlist needs at least two entries, all of whose texts must appear once the Messages cell opens. Tapping MessageCell must send exactly one /member/messagehistdesc request and raise an alert. I don't know in advance which cell is tapped, so I'll match the message by the requested message_id, check its type is the one sent, and check that its text shows. Its button_text must show too when it has one.

The notice check is the fiddliest. In the card box, notification_btn must lead to a list whose reply has two notification_card entries. I'll find a CardThumbnail with a card and read its set_time to learn whether it is set. Then I'll tap the child that listens for MOUSE_DOWN, naming it briefly so Game.Tap can find it and restoring the name after. In the detail I'll tap EventNotificationCell's btn_mc. Switching a notice on first brings a warning with a dark brown button, which I'll confirm. After that I'll dismiss any further alert for a few seconds.

Going back twice and reopening must give a second list in which that card's set_time has flipped. The notification_set_count there must move by one, in the matching direction. Every check unhooks its server listeners and returns home in finally, so one failure doesn't strand later checks.